Several spots in MapManager store a value in a local variable, such as the DupNowTag prefab, the chapter map found for a level, or the unlock animation object, only to use it once on the next line. These throwaway temporaries make simple call chains noisier to read. The same pattern shows up in a few network handlers. I want them tidied into direct expressions with no change in behaviour.

In MapManager, SetDupNowTag fetches the "DupNowTag" object from GetLuaBehaviour.LuaInstance into `obj`, then passes it straight to PublicTools.NewGameObject. FindLevelNode looks up copiesData, puts FindMap(copiesData.DupChap) into `map`, and calls FindLevelNode on it. UnlockLevel keeps the result of LevelUnlockAnim.Create in `anim` only to call GetComponent<LevelUnlockAnim>().Play(node.isBossLevel). None of these locals is read again, so each can be inlined into the call that uses it. I keep the other locals, such as copiesData, node, pos, and the `map` variable in UnlockLevel, because they are used more than once or make the code clearer. Evaluation order stays the same, since each inlined call still runs at the same point.

One thing I should be honest about: inlining keeps existing failure modes and does not add any checks. If FindMap returns null, or the created animation has no LevelUnlockAnim component, the chained call throws exactly as the two-line version did, only on one line. The network handlers get the same treatment: RankBase.Create, PlayerSoldier.Create, and the BattleSettleSoldier, Friend and FriendApply constructors now go directly into SetValue or Add. No tests are needed beyond confirming that map unlocking and list population behave as before.